In KillBroad, the local variable that holds the killed player in the kill broadcast is named `deader`. The name is awkward and unclear next to `killer`. Rename it to something clear so the single-kill display code is easy to read. This is a readability-only cleanup, and the behaviour must stay the same.

When a kill is broadcast, the handler looks up two PlayerInfo objects through MLFramework.Lobby.RoomInfo.GetPlayerByUserID. One is the killer, from userId. The other is the dead player, from deadId, and it is stored as `deader`. In the kills == 1 branch, `deader` supplies defaultHeroID to build the "pictures/HeroIcon/{0}" sprite path for killedheadImg, and its name to fill killedName. I'm renaming it to `victim`, which pairs naturally with `killer`. I'm keeping deadId as it is because it is a parameter name, and changing it could reach beyond this method.

This is a pure rename of a local variable, so the only risk is a missed use. I need to check the rest of the method, including the kills == 5 branch and any later branches, for remaining references to `deader`. The compiler will catch any I miss. No behavioural test is needed. The kill banner should show the same hero icon and name as before. Related cleanups in other files, like the HotfixManager variable names, are independent renames.